In the unsafe pixel-write routine, the pointer to the destination pixel is called pSource even though the code writes a color into it. The misleading name makes the fast path harder to read. It should be renamed to reflect that it is the write target, with behavior unchanged.

The fast path computes a byte pointer from data.Scan0, offset by y times data.Stride plus x*4. It then stores color.B, G, R and A into the four bytes in that order, per the comment about 32bpp ARGB. The pointer is the destination of those writes, so calling it pSource reads as if pixels were being copied out of the bitmap. That is the only problem. I'm renaming it to pTarget, which matches what the method does. I'm not restructuring the writes into a single 32-bit store, because this is a naming cleanup and the byte order should stay exactly as it is.

The address arithmetic, the channel offsets 0 through 3, and the reliance on Stride all stay the same, so nothing else has to change. This matches the clarity renames being made in the other files. A test would probably write a known color at a pixel in a 32bpp bitmap and check that the same color reads back there, to confirm the bytes are unchanged.